The hub, studio and arcade test class has grown wordy. Its header comment runs two lines to say what its job labels already say. Several tests spend three or four separate assertions on values that belong together: table size and row position, the two achievement progress values, the three level-card texts, the names of two cosmetics. The sign-reading test looks up the same help object by path again and again. I want these tests shorter and in line with the tighter style the other test classes are moving to. Every value now checked must still be checked, so coverage stays the same.

Right now the hub tests are correct but verbose. The trophy and bear-table test checks `table.childCount` and the anchored position of child 3 in two statements. It then checks each achievement's reported progress on its own line. The level-card test reads `/Info`, `/Title` and `/GO/Text` under `Level` in three lines that differ only in the path suffix and the expected string. The header comment takes two lines where one will do. None of this is a bug, but it makes the file harder to scan next to the other test classes, which are getting the same treatment.

My plan is to group related expectations into single assertions. xUnit compares value tuples by value, so a pair like count plus position can be one `Assert.Equal` against a tuple, and a failure message still shows both sides. The three card texts become an array of expected strings compared to a `Select` over the path suffixes with `TextAt`. That is the same pattern the file already uses for the bear table row and the bear visibility checks. One type detail matters here. `Social.ReportedProgress` probably holds doubles. Today a bare `100` is promoted when the generic parameter is inferred, but inside a tuple the expected side has to be `(100d, 10d)`, or the tuple types won't match and the comparison fails or won't compile.

The cosmetics test needs a small rethink and not just a merge. At present each tuple bundles a name, a material name and a model check, and the second tuple's boolean is `polar.model == null` paired with an expected `true`. It is correct, but it is easy to misread as "polar has a model" when placed beside crown's line. I'd rather put the four strings in one tuple and state the model expectations as one explicit boolean: `crown.model != null && polar.model == null`. That reads plainly and checks exactly the same facts.

The bear-sign test is the one place where the change is more than cosmetic. `On(path)` goes through `Find` and then asks whether the object is active. If `Find` can't reach an inactive object, the final `Assert.False(On(...))` would pass just because the lookup returned null, not because the help text was really hidden. Fetching the `Help` GameObject once before the cinematic, then checking `activeSelf` on that same reference before and after, makes the final check test the real object. It also reuses the reference for the `TextMesh` text check, so the path string no longer appears three times.

Edge cases: the tuple comparisons rely on component types with value equality. `Vector2` and `Color` have it, and so do the strings and doubles, so the grouped checks are exactly as strict as the separate ones. Switching from hierarchy activity to `activeSelf` is fine only as long as the sign and its parents stay active during the cinematic. The first assertion pins down that the help object is active on entry, but a hidden parent would not show up there.

Nothing outside this file needs to change for these tests. The sibling player, story and title test files are being compacted the same way, and I should keep the comment style matching theirs. Once done, every existing fact should still be asserted: bear visibility, table layout, trophy counts and distance, coin label, achievements, card texts, cosmetic lookups, and the help text appearing and then hiding when the cinematic starts.